The sync manager contract is only usable when the caller knows the concrete database item type. Code that holds just an IDbItem cannot ask it to sync. We need a sync contract that works on any database item, with its nullability stated, without breaking existing typed implementations.

Right now ISyncDataManager<in TItem> extends ICanWriteKeyData<TItem>. Its SyncItemData takes a TItem, an IExternalItem and the updateGaltenix flag, and newGaltenixItem and newExternalItem default to false. Because the item type is a generic parameter, any code working against IDbItem has to know or cast to the closed type before it can call it. I will add a non-generic ISyncDataManager in this file that extends the non-generic ICanWriteKeyData and takes an IDbItem. The generic interface moves unchanged into its own file, so current implementers and callers keep compiling. C# allows the generic and non-generic names to live side by side.

In the non-generic method I am dropping the defaults on the two "new item" flags. Every caller then has to state which side was just created instead of silently getting false. I am marking both item parameters [NotNull] from JetBrains.Annotations. That is only an analysis hint with no runtime check, so implementations should still expect null. The summary now sits on the method and explains what the flags do. Tests should cover an implementation of the non-generic interface: the direction set by updateGaltenix must be respected, and the new-item flags must reach the implementation exactly as the caller passed them.